When a character's scale is set manually instead of coming from the walk area, its walking speed still follows the walk-area scale. A manually shrunk or enlarged character ends up covering the wrong distance per step. Movement speed should follow whichever scale the character actually uses.

Right now the movement step starts from currentMoveSpeed minus mod. It is then always multiplied by objectScaleWB, and after that the half-size doubling is applied. That is fine while ScaleAffectedByWalkbox is true. When the character's scale is set by hand, objectScale is what governs how big it looks, but the step length still tracks the walk-area value. A character scaled manually to half size standing on a full-scale walk area therefore moves at full speed and looks like it slides.

The fix is to pick the factor with ScaleAffectedByWalkbox: objectScaleWB when it is set, objectScale when it is not. The walk-box path stays exactly as it is now. The comment should also mention the manual case. The half-size doubling after this step stays the same. I should probably check that objectScale uses the same unit range as objectScaleWB, meaning 1.0 is normal size. A test should pin down that with a speed of 9 and a manual scale of 0.5, the step is 4.5 px whatever the walk-area scale is. A second test should confirm the walk-box case is unchanged.